Several widgets in the headless game scene are missing or laid out wrong, so parts of the adventure and overview screens cannot be exercised in tests. The box that shows active timed interventions has no images. A portal's wave thresholds (images and text) have no entries. The formation panel has no buttons. The overview's general alert icons are empty. Inventory slots have no property slots. Calls such as showing a running intervention's "Time Left" tooltip, changing formation from its panel, or showing "You are not exploring a map!" should work without exceptions.

The scene builder fills widget arrays from a few tables. One table gives containers a number of typed slots, for example one Image per AT page in OverviewManager.atGridContainer. Another gives plain arrays a count, such as MapSelectionManager.tunnelNodes from MapCount. A third sets per-index state on each widget. AdventureMgr.activeInterventionBox, AdventureMgr.infinityThresholdImage and infinityThresholdText, AdventureMgr.formationButtons, OverviewManager.generalAlertImages and InventorySlot.propertySlots are in none of these tables. The game code that indexes them probably fails or does nothing in the headless scene.

Where possible I take each count from data, not from a fixed number. The active intervention box gets one Image per entry of InterventionIds, the same list Combat.interventionSlotBox uses. Threshold images and text need as many entries as the portal with the most waveThresholds. I loop levels 1 through MapCount(MapType.infinity) and build a MapData for each. Property slots need the maximum GetMaxPossibleSlots over every equipment id from ItemData.GetEquipIdList(0, 0, true). I still need to check that those arguments really return all equipment. I could hardcode these counts, but they would drift when content changes. Formations and general alerts have no handy list, so they get 8 each. A comment records the reasons: formations run 0 to 7, and alert ids go up to GeneralAlerts.restlessHero at 7.

The game probably expects the active intervention images to be arranged by a layout on their box. The per-widget initializer adds a GridLayoutGroup to the parent. It does this only when the index is 0, because a second GridLayoutGroup on the same object would be redundant and may throw. MostPortalThresholds is called twice, which means a loop over the maps at each call. That is cheap enough.

Tests should cover four paths. First, a timed intervention queued in combat shows a tooltip containing "Time Left" on the first active-intervention image. Second, ChangeFormation(7) disables button 7, keeps button 0 enabled, and re-enables the main formation button after a few seconds. Third, a completed portal run shows "Wave <first threshold>:" in infinityThresholdText[0]. Fourth, the overview shows general alert 1 as active with the not-exploring tooltip. Each test should also assert that Engine.Exceptions is empty.